The requirement-entry parameter factory casts `system` to `RequirementsSystem` again and again, even though the value can be used directly. These redundant casts clutter the code and hide what it means. They should go, and the entries' description, fulfilled state and button must behave exactly as before.

When the factory builds `RequirementEntryParameters`, it casts `system` to `RequirementsSystem` separately for `GetColorizedDescription`, `RequirementMetColor`, `RequirementUnmetColor` and `GetFulfilled`. The `GetButtonVisible` call right next to them already uses `system` without a cast, so the variable is probably already typed as `RequirementsSystem`. I need to confirm its declared type. If it is wider, these are real downcasts that could throw, and dropping them would change the meaning. If it already matches, each cast does nothing, and a null `system` fails the same way in both forms when a member is accessed. Calling the members directly reads the same as the button line and removes noise.

The same cleanup belongs wherever a cast or `as` repeats a type the compiler already knows. That includes the reward entry's `ApplyParameters`, the observer registration in the HUD header, and the `(Action)null` arms in the hero widget. I have to be careful with the `OpenScreenWithTabs().Set(..., null)` call and the conditional `null` arms. There, a cast might be what selects an overload or settles the conditional's type, so each needs a check that it still compiles and binds the same way. A test should pin down that the entry's description colors, `IsFulfilled` and `ShowButton` come out unchanged for both met and unmet requirements.